Publishers saved through the subscription repository are stored with the same client type as subscribers, so anything that selects subscribers by type, such as RemoveAllSubscribers, also picks up publishers. Publishers need their own client type. The repositories' namespaces should also drop "Dapper".

Right now PublisherInsertUpdate and SubscriberInsertUpdate both call ClientInsertUpdate. That method upserts the Client row with ClientTypeDbId hard-coded to 0L. Its own comment says type 0 is what RemoveAllSubscribers selects on. So a publisher's client row is indistinguishable from a subscriber's, and that query would treat it as one. Because the upsert's update also sets ClientTypeDbId, an existing client with the same Id is rewritten to type 0 either way. I'll give ClientInsertUpdate a clientTypeDbId parameter and have the two callers pass 0L and 1L. I prefer this to a second, publisher-only upsert, which would duplicate the SQL. The comments in ClientInsertUpdate and above the RemoveAllSubscribers query need rewording, since they tie type 0 to ClientInsertUpdate alone.

While I'm in these files, I'm moving the SubscriptionRepository and MessageRepository types out of the .Dapper.Db namespaces into .Db. Callers and configuration that reference the old names probably need updating too, and that still needs a look. A test should insert a publisher and confirm its Client row has type 1. It should also confirm that RemoveAllSubscribers leaves publishers in place.